Prices that arrive in exponent notation, such as "1.1E0", come back one hundred times too small, as if they were percentages. Percent text with thousands separators, such as "1,234.5%", is not converted. Both should parse correctly so quote values are trustworthy.

Right now the value parser first tries double.TryParse with NumberStyles.Number. That style allows thousands separators but not an exponent, so "1.1E0" fails the first attempt. It then falls through to the percent fallback, which strips "%" and parses with NumberStyles.Float. Float does allow an exponent, so the same text succeeds there and is divided by 100, giving 0.011 instead of 1.1. The fallback has the opposite gap: Float rejects thousands separators, so "1,234.5%" is not parsed and the text is returned unchanged.

I'll use Number | AllowExponent in both places. That covers everything Float allows and also thousands separators, so the two attempts accept the same number forms and differ only in the percent handling. Values that already parse stay as they are, and "3.5%" still gives 0.035. The other ProviderHelper copy has the same parsing and must change in the same way. Tests should check that "1.1E0" as LastTradePriceOnly yields 1.1, not 0.011.